Signing with a DSTU 4145-2002 certificate fails. Init rejects valid signing certificates with the error "Сертифікат не має закритого ключа ДСТУ 4145-2002 для підпису". This happens when the caller passes a certificate without its private key attached, for example one loaded from a file. It also happens whenever the certificate was signed with some other algorithm. Init should accept any certificate whose matching personal-store entry holds a DSTU 4145 signing key.

IsSigningCert checks the wrong property. It compares cert.SignatureAlgorithm against DSTU4145_OID, but that is the algorithm the issuer used to sign the certificate, not the algorithm of the subject's key. A DSTU key certified by a CA that uses another algorithm gets rejected. The check I want is on cert.PublicKey.Oid. A second problem is that Init trusts whatever object it receives. A certificate built from raw bytes or a file reports HasPrivateKey as false, even when the same certificate is installed with its key.

In Init, I will resolve the certificate by thumbprint in the current user's My store, opened with OpenExistingOnly, and replace cert with the first match, or null if there is none. The store goes into try/finally so it always gets closed. If nothing is found, the existing error message covers it, so no new error text is needed. Whatever happens after the IsSigningCert check still needs a look, to confirm it uses the resolved certificate. Tests should cover three cases: a file-loaded certificate whose key is installed is accepted, an uninstalled one is rejected, and a DSTU key issued by a non-DSTU CA passes.